The helper that reads rows out of a report viewer is private to the service tests, so other test classes cannot use it. A new set of report form tests needs the same check, and copying the helper into each class would be wasteful. It should be shared by every form test.

In ServiceTests there is a private shared ReportRows function. It takes a ReportViewer and a column name, casts the first LocalReport data source's Value to a DataTable, and returns that column's values from each row as strings. The only reason the file imports System.Data is this helper. The new ReportTests class checks the staff, member, machine, check-in and service reports, and it needs exactly this function. Both classes inherit from FormTest, which already has a protected grid helper that reads a column's values from a DataGridView. So I move ReportRows into FormTest as a Protected Shared function, next to the grid helper, instead of copying it.

In FormTest I qualify the types as Data.DataTable and Data.DataRow instead of adding an import there. In ServiceTests I delete the private copy and its Imports System.Data line. Nothing else in that file seems to use the namespace, but I should check that it still compiles. The existing calls in ServiceTests should resolve to the inherited function without any edits. The helper still reads only DataSources(0), so every report form has to bind its table at index zero. The new tests depend on that.